In the OSTRICH plug-in's OD search settings, changing the search method or the convergence value does nothing: the stored OdSearch settings keep their old values, so the run ignores what the user entered. Edits in these two controls should reach the stored settings when the control is validated.

Right now `EnhancedComboBox2_Validated` and `EnhancedTextBox1_Validated` in ODSearchCell are plain private subs with no `Handles` clause. As far as I can tell nothing calls them, so `OdSearchMethod` and `OdSearchConvergeVal` on `OSTRICH.Store.Algorithm.OdSearch` never change from the UI. The bodies look right. The first maps `EnhancedComboBox1.Text` through `GetMethodCode`, and the second stores `Convert.ToDouble` only when `IsNumeric` passes. So the fix is only to wire them up. I'll add `Handles EnhancedComboBox1.Validated` and `Handles EnhancedTextBox1.Validated`. This works only if both controls are declared `WithEvents`, which the designer probably does, but I still need to check. I could use `AddHandler` in the constructor instead, but `Handles` keeps the same pattern I'm using for `EnhancedTextbox2_Validated` on MainForm. The sub name `EnhancedComboBox2_Validated` doesn't match the control it reads. The handler target has to be `EnhancedComboBox1`, the control it reads. I'll leave the name as it is.

A test should set each control's text and raise Validated, then check the store. A valid method should give the code that `GetMethodCode` returns. A numeric string should update the convergence value. A non-numeric string should leave the convergence value at its previous value. Other dialogs probably have handlers that were never wired in the same way, so I'll check them as well.